Reading a ship's saved weapon class option always looks up the class's default option first, even when the player has already saved a choice. That lookup is wasted work in the common case, and it can fail needlessly. The saved option should be returned without needing the default, and the default used only when nothing is saved.

Right now `GetWeaponClassOption` builds `defaultOption` from `ShipsData.Instance.GetShipData(shipName).GetWeaponClassOptions(type, classIndex).GetDefaultOption()` on every call. Only then does it pass that value to `SavedData.Instance.GetString` as the fallback. So the ship-data chain runs even when a saved value exists. If any link in it (ship data, the class options, the default) is missing or throws, reading a perfectly valid saved option breaks.

I'll ask `GetString` with a `null` fallback and then use `??` to compute the default only when nothing comes back. This keeps the documented behaviour: the first option until another is saved. One edge case is an empty string that was stored: it is not null, so it is returned as saved, the same as before. I still need to check that `GetString` really returns the given fallback, not an empty string, when the key is absent. A test should cover both paths: a saved value comes back without touching ship data, and with no save the default is returned.